The core library namespace is being renamed from OBTAVELCore to PSVCore. This file in OBTAVEL.Common still imports and qualifies types with the old name, so it will not compile against the renamed core library. Every reference here needs to point at the new namespace, and the file's behaviour must stay exactly the same.

Right now the file has a `using OBTAVELCore;` directive. It also fully qualifies DotSqlBuilder as OBTAVELCore.DotSqlBuilder in three places: two local `dotSql` declarations, and the `dotSql` parameter of the public PopulateXMLFromDB method. Once the core library exposes its types under PSVCore, the old name no longer resolves. The using directive breaks, and so does each explicit qualification. Other files in OBTAVEL.Common use the same pattern with DbTable, DType, DbSchema, FormatDataTable and EditionOption, and they change in the same pass. I don't know how many files there are, so I need a project-wide search for "OBTAVELCore" to confirm nothing is left behind.

I'm keeping the explicit qualifications and only swapping the prefix, not dropping them in favour of the using directive. The qualified names probably exist to avoid a clash with a same-named type elsewhere. PSVDB or OBTAVEL.Data might be a source of that, but I'd need to check. Keeping them is the lower-risk choice. The rename touches PopulateXMLFromDB's public signature, so any callers outside this project must be rebuilt against the new namespace. A clean build of the whole solution is the main check. Existing tests for the XML-from-DB path should still pass unchanged.